Calling SelectByStatus for a patient's surveys returns a result that fails as soon as the caller enumerates it, because the data context has already been disposed. Callers should get surveys with the requested status that they can read after the call returns.

Inside its using block, SelectByStatus takes the result of SelectByPatientICNFilter(patientICN), filters it with Where on SURVEY_STATUS == statusId, and returns it. That Where is deferred, so nothing runs until the caller enumerates it, and by then the context is disposed. The doc comment already admits this. The simplest fix is to call ToList inside the block so the surveys are read while the context is still alive. The return type stays IEnumerable<SURVEY>, so callers don't change. Dropping the using or handing out the context would leave it open with no clear owner. I still need to check whether SelectByPatientICNFilter relies on this same context or opens its own. Either way, reading everything before the block ends covers both cases. I'll also rewrite the doc comment to describe the new behaviour.

The MSSR manager's SelectByStatus has the same pattern, returning a query from inside a using block. It needs the same fix and comment. For tests, I'll insert a survey with a known patient ICN and status through a fresh data context. Then I'll call SelectByStatus on the manager this file probably defines (likely VIAInstrumentsManager) and on the MSSR manager. Each test enumerates the result after the call and asserts it holds exactly the new SURVEYS_ID. A per-run suffix on the ICN keeps the test rows from clashing.